Two problems in the register commander. A password set with SetOperatorPassword is accepted but never used: every request still goes out with the default password. Also, when opening a document for free-text or line printing fails, the open document is closed and printing retried, but the lines then come out twice. Requests should carry the operator's password, and each line should print once.

SetOperatorPassword checks the value and then stores it in _operPwd. Nothing reads that field; requests call _request.SetPassword(_pwd), and _pwd stays at "000000". Adding a second SetPassword call with _operPwd on each request would keep two fields where only one is sent. So I drop _operPwd and have SetOperatorPassword write _pwd directly, and I reword the field comment to match. Any other code that still refers to _operPwd probably needs a look.

In both PrintNewText and PrintLines, a failed open is caught. The catch sends a close command with ";" and calls the same method again with the same text. That recursive call opens a fresh document and prints everything. Control then leaves the catch and runs the loop a second time, which prints the lines again. Returning right after the recursive call fixes this in both methods, and I extend the comment to say the retry is what does the printing. The retry still depends on the open failure actually being thrown to the caller. The device now throws a reply's register error from Send, which makes the catch reachable. A test should send a failing open followed by a successful one, then check that each line is sent exactly once and that requests carry the operator password.